A small cleanup of the pointer-scanning code in Gravel. The game-version field starts as a bare zero instead of the named "no version" value, and the pointer-resolution path keeps values in throwaway locals before assigning them. The goal is clearer code with the same behaviour.

Today mGameVersion is initialised with the literal 0. That only works because None is the first member of GameVersion. Writing GameVersion.None states the intent and stays correct if members are reordered or given explicit values. In the pointer scan, once the pattern is found I compute ptr2 + ProcessMemory.GetInt(ptr2 - 4) into pointer_offset and then copy it to pointer. In the locked branch I read the last link of the chain, at ptr3 + 0x038, into res and then copy it to result. Neither local is used anywhere else, so I assign directly to pointer and result.

Nothing about the arithmetic, the offsets, the order of the reads, or the pointerLocked handling changes. That means behaviour is identical. A test, or a manual run against the game, should only confirm that the resolved main pointer and the final value come out the same as before, and that a fresh instance still reports GameVersion.None.